Importing the local signal list currently handles a line with missing fields, but a line whose port is not a number (for example "八千") is not covered by the import test. The behaviour for such a line needs to be pinned down. Separately, the recording download test should run without a real UI platform, so it works on headless build machines.

The import test feeds several lines to the local signal manager: valid rows with mixed spaces and tabs, a DVR row, and a row with too few fields. None of these covers a row that has the right number of fields but a port that does not parse as a number. The parser probably converts the port with a plain integer parse, which would either throw or give a bogus entry. I want that row skipped the same way the short row is, and a test that asserts the resulting count still matches only the valid local rows. The parsing code itself still needs a look to confirm this.

In the download helper, `CircularProgressBarViewModel` probably touches dispatcher or platform services. Without a platform set up, the test can fail on a machine with no display. The other test cases already have a helper, `HeadlessPlatformProvider.Install()`, so I call it before building the container. I am not writing a separate stub here.